The method that grants the Users group Modify rights on the parent of the database folder keeps that parent folder's path in a local with an unclear name, public1017. It should be renamed so readers can see at a glance which path the access-control calls act on. Behaviour must not change.

Today the method gets the parent of dbFolderPath and stores its FullName in a local called public1017. It reads that folder's DirectorySecurity, adds an allow rule for the built-in Users group, and writes the security back to the same path. The name tells a reader nothing about what the string holds. Because GetAccessControl and SetAccessControl both take it, a maintainer has to trace the variable back to be sure both calls point at the same folder. I am renaming it parentPath. The name matches parentDirectory and the comment about the parent folder. Sibling code is getting the same kind of rename, such as TheAdasMeasurementValue becoming adasMeasurementValues.

Only the name changes. The expression that builds the path, the rule, and the order of the calls all stay the same. So the rename has to reach both the read and the write. If one is left on the old name, the build fails. No other code can refer to a method-local, so nothing outside needs changing. A test adds little here. At most, a check that the custom brands and models path still resolves under dbFolderPath after the method runs would guard against a slip.